The test fixture leaves state behind. Its teardown clears only one of the registry settings the tests can write, so a second entry survives between runs. One dialog test also never releases its dialog. I want every run to start clean so results do not depend on earlier runs.

Right now Dispose calls Interaction.DeleteSetting under REG_APP for the m_lCode key only, and swallows any exception. Some test probably also writes a setting keyed by m_lCode + 1, and that one is never deleted. It stays in the registry and can change how the next run behaves. I'll delete both keys in a loop, with each delete in its own try/catch, so a missing first key can't stop the second from being cleared. Wiping everything under REG_APP would also work, but it is too broad and could remove settings the fixture doesn't own.

In the FeatureNotPurchased test, the dialog is shown with ShowDialog. That only hides a modal form when it closes; it does not dispose it. I'll dispose oDialog right after ShowDialog returns. The assertions still read oDialog.UserAction afterwards, so I need to check that the property is plain state that survives Dispose. A useful check is that running the suite twice in a row gives the same results and leaves neither key behind.